Loading a stored macro code record misbehaves in three ways. The password the caller supplies never reaches the loading step. A failure while applying the loaded values is still reported as success. A non-empty password is replaced by the visualisation value. Stored binary macro data should also only ever come back as the data set that Update writes, so that unexpected stored content is refused instead of read.

Today the load entry point sets ActiveDatabase and Name, then calls GetProperties with ActionType_Update and an empty string, so whatever Password is in scope there is discarded. Inside GetProperties, SetProperties(Password) runs and its result is thrown away, and true is returned regardless. SetProperties appears to return a bool already, so I can just return its result. Further down, when the password is not blank, PasswordP is assigned VisualisationP. That is plainly the wrong variable; it should be Password. These three fixes are small and independent, but together they make a supplied password actually take effect and let callers see a failed load.

The binary column is turned back into a DataSet through a BinaryFormatter that accepts any type the stream names. I want it limited to what Update writes: DataSet plus the SerializationFormat and Version types the DataSet serialises beside itself. A SerializationBinder nested in the class does this with the least disruption. It matches on the full type name, ignores the assembly name, and throws SerializationException for anything else. I still need to check how the surrounding code handles that exception, so a refused record probably fails the load rather than crashing. A test should round-trip a DataSet written by Update and read it back, confirm a stream holding another type is refused, and confirm that a non-empty password ends up in PasswordP. It should also check that a SetProperties failure makes the load return false.